In the billing form, the "Save Status" and "Disregard" buttons are wired to load-style handlers (OnFormLoadAsync, OnViewLoadedAsync). Clicking them reruns load logic rather than doing what the buttons say. "Save Status" should validate the invoice, and "Disregard" should refresh the invoice list.

Right now the designer code hooks continueButton's Click to OnFormLoadAsync and actionButton's Click to OnViewLoadedAsync. Those names suggest form- or view-lifecycle handlers, not button actions. A click probably repeats initialization, maybe async and overlapping with work already running, and never does the intended action. The form already has ValidateInvoice and RefreshInvoices, which match "Save Status" and "Disregard". So I'll wire each button to the matching method, not change the load handlers. Those load handlers still have to run from their real lifecycle events.

Both methods take no arguments. A lambda that drops sender and e is therefore simpler than a separate EventHandler wrapper for each one, and it keeps the BaseButton cast as it is now. I still need to check whether OnFormLoadAsync and OnViewLoadedAsync are attached to Load/Shown somewhere else, or are now unused. A test should click each button and confirm that ValidateInvoice or RefreshInvoices runs and the load routine does not.